The garage panels switch between screens using bare integer indices such as 1, 2, 3, 4, 5, 6, 8 and 15. Nothing at the call site says which screen a number means. If the order of the panel kinds ever changes, these calls silently open the wrong panel, or a downcast fails at runtime. Navigation in the develop flow should name its target screen (top, line list, type, develop top, item select, working, finish) so that it stays readable and stays correct when that order changes.

In Panel_GarageDevelopTop, starting development hides this panel and fetches panel 5, which it casts to Panel_GarageDevelopWorking. onBack goes to 2, and the three item-slot handlers set m_item_frame and then go to 4. The sibling panels do the same with other numbers. Panel_GarageDevelopLine goes to 5, 2 and 6. DevelopWorking goes to 6 and 1, DevelopSelect goes to 3, EnhanceTop goes to 0 and 8, and DismantleFinish goes to 15. One existing comment already admits that index 8 is Panel_Kind.EnhanceSelectItem and that the cast fails if the enum order changes.

So the cause is that each call site repeats the position of an MLGaragePanelManager.Panel_Kind member by hand. I want every site to use (int)MLGaragePanelManager.Panel_Kind.X instead: DevelopWorking, DevelopType and DevelopSelectItem here, and DevelopFinish, DevelopLine, DevelopTop, EnhanceSelectItem, DismantleLine and Top elsewhere, including PanelChangeTop in the manager itself. I could have added typed overloads of PanelChangeByIndex and GetPanel. But casting at the call site keeps the manager API as it is and stays a pure rename of literals. I have to match each number to the right enum member carefully, because a wrong mapping would be a real behaviour change.

Behaviour should stay the same as long as the enum values equal the old literals. Comments that still say "Index 1" or "Index 8" become stale and should be reworded. A test should drive each button and check the type of the panel that becomes active, especially the casts to Panel_GarageDevelopWorking, Panel_GarageDevelopTop and Panel_GarageEnhanceSelect. It should also check that m_item_frame is still set before the select panel opens.